Editing a crew-change record (berth, rank, contract dates and length, on-signer and off-signer details, overlap, sign-on and sign-off dates and reasons, vessel, port, pay) updates the underlying entity and the bound UI. The record is never marked as having unsaved changes, though. As a result, save prompts, "unsaved changes" warnings and dirty-dependent commands do not react to these edits, and users can leave the screen and silently lose their work. Every editable property on this view model should mark the record dirty when it really changes, and sibling view models with the same gap should behave the same way.

Each property on this view model follows one pattern. The setter sits inside an inner block, probably guarded by an equality check against the current entity value. It writes the new value onto `Entity` and calls `RaisePropertyChanged` with a lambda naming the property. That is all it does. The binding layer learns about the change, but nothing records that the view model now differs from what was loaded. Anything that decides whether to prompt for save or enable a save command therefore sees a clean record after the user edits, say, `SignOffDate` or `OnSignerCrewId`.

The cause is the missing dirty notification, not anything about the values. The fix belongs in the same place in every setter: right after `RaisePropertyChanged` and inside the same block. That way it only fires when the assignment actually happens. I'll call the conditional dirty helper on the base, `AddConditionalIsDirty`. I still need to confirm its condition, but I expect it to skip marking dirty while the view model is being loaded or initialised. That matters here. Many of these properties are probably filled in bulk when a record is opened, and an unconditional `IsDirty = true` would make every freshly loaded record look modified.

I considered a few alternatives. One is to hook `PropertyChanged` once in the base class and mark dirty for any property name. That would also fire for derived or display-only properties and for `IsDirty` itself, which risks recursion and false positives. Another is to fold dirty marking into `RaisePropertyChanged`, which has the same problem and affects every caller in the framework. An explicit call per setter is repetitive, but it keeps the behaviour opt-in and local to real entity-backed fields.

The same gap exists across many sibling view models in this namespace and in the wizard pattern. `AfmId`, `CurId`, `CgaId`, `PosId`, `EttId`, `CoyId`, `AuxiliaryDetail` and others write to `Entity` and raise change notifications without marking dirty. They need the identical one-line addition so the framework behaves consistently. For the wizard setter I should check whether it has an equality guard. If it doesn't, setting the same value would still count as a change, and I need to decide whether that is acceptable.

There are some edge cases. Booleans such as `IsSignOn`, `IsSignOff`, `IsRelieverOnBoard` and `OverwriteOverlappingRecords` may be toggled by other code in response to user edits. Those cascades would now also mark dirty, which is fine as long as they stem from a user action. I should also look for places that set several of these properties programmatically after load, such as computed overlap dates or travel days. If those run outside whatever suppression window the helper respects, they would mark a just-opened record dirty. Nullable date and id properties follow the same pattern, so assigning null to a previously set value should count as a change.

A test should construct the view model in its loaded state and assert it starts clean. It should then set one representative property of each kind (an id, a date, a string, a boolean) to a new value and assert the record becomes dirty. It should also pin down that assigning the current value does not mark dirty, wherever a guard exists. Finally, it should check that populating the view model during initialisation leaves it clean, so the conditional behaviour cannot regress into dirtying every loaded record.